Fires in the View code can be put out through DisableFire, but once extinguished there is no way to light them again. Level logic and toggles such as switches need to turn a fire both off and back on, so one component can be reused and not destroyed and recreated.

Right now DisableFire unregisters the debris sound, stops the particle systems through the shared particle-stop helper, and stops the audio source. It probably sets isDisabled as well, and it turns off the collider so the fire can't hurt anything. Nothing reverses any of that. I'll add a single SetEnabled(bool). The false branch just calls DisableFire, so the off path stays identical. The true branch returns early if isDisabled is not set, so lighting a fire that is already burning does nothing and doesn't register twice. Otherwise it clears isDisabled, registers the audio source again with SoundMgr.RegisterFireDebris, enables it according to CanPlayDebrisSounds, and plays each entry in particleSystems, guarding against a null array.

SetEnabledUp and SetEnabledDown simply forward to SetEnabled. They are probably there so event hookups that expect those names can target the fire. I also need to switch the StopParticles call to GameExtensions to match the renamed helper.

One open question is the collider, which DisableFire turns off. I should check whether re-lighting has to turn it back on before the fire deals damage again. Tests should cover:
- an off/on/off cycle,
- calling "on" twice without double registration,
- null audio and null particle arrays.